A gazed button that briefly stops accepting clicks and then becomes clickable again fires its dwell click almost at once, rather than after a fresh full dwell. The dwell should restart, so users don't trigger clicks they never meant to.

When the gazed object is neither clickable nor draggable, the gaze code zeroes both pointerEnterTime and pointerStayTime. The comment there says the dwell should restart once the object turns interactive again. But once it is clickable, pointerStayTime is computed as Time.time - pointerEnterTime. With pointerEnterTime at 0, the stay time equals the whole time since startup, so it probably crosses the dwell threshold on the first frame. The fix is to set pointerEnterTime to Time.time in that branch. Zeroing only the stay time is not enough. The same reset appears in two gaze implementations, so both need it, and the second comment should say "restarts" instead of "zeroed".

The test needs to build up some gaze time on a tile first. Then it disables every IPointerClickHandler on the tile for a couple of frames and re-enables them. After about one second, which is less than the 1.3 s dwell, no videoClick should have fired. Within roughly 30 more frames, one should.